The multiplayer tests never exercise a player actually closing the game. The harness's quit command only stops the script; it does not exit the application, so an opponent who leaves looks the same as one who stays. Once quitting really closes the game, which counts as leaving and losing the match, these paths need coverage. If the opponent disappears before the match loads, the player should return to the online tab with the entry fee refunded, and a new search should be cancellable. If the loser leaves during a rematch request, the winner should get a clear notice and keep the pot and the Elo. Emoticons sent during the match should also reach the opponent.

The harness's quit command is changing so that it calls Application.Quit() before setting Stopped. The second player in these tests then really closes the game at the end of its script, instead of just going idle. Each script probably ends with that command once Play.Run finishes the given steps, though I should check how the script is terminated. The rule the game applies is that a player who closes the game loses the match. This forces me to look again at every test that runs two players side by side.

The first test, TwoPlayersMeetInARoomAndLoadTheMatch..., has the second player finish right after "scene" and "prefs". The first player is still doing "wait 6", "tree", "wait 3", "scene" and "prefs" at that point. With a real quit, the second player would leave before the first one saves, and the first player's state would then reflect an abandoned match. I'll append "wait 5" to the second player's script so it stays until the first has saved, and I'll add a comment saying why. That is simpler than reordering the first player's steps or loosening its assertions.

Departure also needs a test of its own. In the new test, the second player joins and then quits after only "wait 2", before the match scene settles. The first player should go through MultiPlayerScene and then land on Home, and the test checks that the first "MultiPlayerScene" comes before the last "Home". Its saved coins should show 400 while the fee is taken and 500 after the refund. The existing User helper only reads the last saved "LocalUser" line, so I'll give it an optional first flag that picks the earliest match instead. That beats adding a second helper or parsing inline. After Home, the test calls AnimatorControler.ChangeStateEvent 0 and checks that the online window is active. It then starts a search from Mode (0), clicks Cancel and checks that the VS window is inactive. Filtering the lines after home for "True"/"False" should give exactly those two, in that order. The output should also show "User left room" twice, once for the leaving opponent and once for the cancelled search.

The ranked-match test is where a departure mid-flow matters most. The loser already clicks Retry and reads the notification that it can't pay. It then quits, and now that really closes the game. I'll give the winner extra steps: send an emoticon through MultiplayerGUI.SendEmoticonToOpponent 2, click Retry, wait 10, and read the notification text. The winner should see "Sorry! Opponent left the game". On the loser's side, I'll read the P2 emoticon sprite and expect "emoticons (2)", which shows the emoticon reached it before it quit.

An edge case is that the winner's own "prefs" may be captured before the loser's departure is fully settled. So I'll keep the winner's player id in a variable and run that player again with "wait 8" and "prefs". That later run should show 'coin':1000 and totalgames 1, wongames 1, losegames 0. The point is that the opponent leaving during the rematch request doesn't undo or reverse the winner's result. The existing assertions on the loser's coin of 0 and its loss record stay as they are.

The timings are guesses that depend on how the network matchmaking runs, so I'm keeping the waits generous rather than tight. I am not changing game code here. If any of these expectations fail once quit is real, that points to the leave-handling, and the tests should not be bent to hide it.